Several test files each carry their own copy of the code that saves a PDF response, runs pdftotext on it and reads back the text, plus their own regex for pulling a viewer page's iframe address. The copies have already drifted apart. The tests should share one helper for each job, so the report tests stay short and consistent.

In this file the static Pdf(site, url) helper writes the downloaded bytes to a temp file and starts pdftotext with "-layout". It reads stdout and deletes the file afterwards. The same steps appear inline in another test. A third copy pipes the bytes through stdin with no layout option, so the options differ as well. Only the stdin copy disposes the Process. I am moving all of this into a static Site.PdfText(byte[], options) that defaults to "-layout" and uses "using" on the process. Pdf here then becomes a single call that passes the GetBytes result. The callers in the other files also have to move over: the stdin version passes an empty options string so its output stays plain, and the regex iframe extraction turns into site.Frame(url).

Once nothing in this file touches Process, the System.Diagnostics using can go. Keeping Pdf as a thin wrapper means its callers stay as they are. The existing assertions on report text, such as the student name and course title checks, should still pass unchanged. That shows the layout output is the same as before. If a pdftotext failure leaves the temp file behind, that behaviour is the same as today's.